Test helpers that run raw SQL against the test databases are duplicated and live in the wrong place. The till tests own a general-purpose static SQL query helper on the till driver class, and other test classes either call into it (coupling unrelated tests to the till driver) or carry their own copy of the same connect–execute–close code with their own parameter naming. I want one shared way to run a parameterised query against a given connection string, in the common test environment class, used by every test that reads or writes the databases directly. The tests should keep behaving exactly as they do now.

Right now the till test file has a static `Till.Sql(sCnstr, sSql, params object[] aPar)`. It sets `bpar.sCnstr`, opens a `SqlHelper`, runs `ExecuteDataTable` with `CommandType.Text`, binds each argument as `@p0`, `@p1` and so on, then closes the connection. The till tests call it to check `dnevni_racuni`, `glava_dnevnih_racuna` and `iz_placanja`. Another test class has a `Row` helper that reaches into `Till.Sql` even though it has nothing to do with driving the till form. A third class, the narukvica tests, has its own `Blg` helper that repeats the same SqlHelper boilerplate, hard-wired to `bpar.sCnstrBlg` with a single parameter named `@k` bound to "S1".

The helper doesn't depend on any till state, so it really belongs in `TestEnv`, next to `Init` and the UI-thread runner. Moving it there gives one implementation with one parameter convention. I add `using System.Data` and `using System.Data.SqlClient` to that file, since it probably doesn't import them yet. The body stays the same, so the side effect of overwriting `bpar.sCnstr` moves with it. Callers already rely on that, and I'm not changing it here. After the move, the till file probably no longer needs its SqlClient import, which is worth a look.

For `Blg`, I could leave `@k` and give `TestEnv.Sql` a parameter-name option. I'd rather keep a single `@pN` convention. So `Blg` becomes a thin wrapper that passes `bpar.sCnstrBlg` and "S1", and every `@k` in its SQL strings turns into `@p0`. That includes the INSERT that uses the placeholder twice (`@p0, @p0`), which works because SQL Server lets a named parameter be referenced more than once. I need to catch every `@k` in that file, including the later asserts and the cleanup. Any one I miss becomes an undeclared-variable error at runtime, not a compile error.

One edge case is a query with no arguments, such as the `COUNT(*)` checks. The `Select` then produces an empty parameter array, which is what happens today. Another is passing a null argument. That behaves exactly as it does now, since I'm not adding `DBNull` handling.

The existing tests are the check here. Once I redirect `Till.Sql` calls to `TestEnv.Sql`, the till payment tests, the rejected-client test that compares row counts before and after, the `Row`/`Counts` checks, and the narukvica close and cleanup tests should all pass unchanged. If the narukvica tests pass, that confirms the `@k`-to-`@p0` rename is complete. The build confirms that nothing still refers to `Till.Sql`.